The tax return currently includes the Deceased pages only when both the taxpayer and the spouse died in the year. A single death in the year should be enough. T1A is also pulled in for any capital gains total below 2, including zero and small gains. It should appear only for a net capital loss. Both mistakes produce wrong page sets.

Right now CValDeceasedPages is T2Deceasedinyear ? S2Deceasedinyear : false, which is a logical AND of the TPDiedinYear and SPDiedinYear flags from E2. Its own comment says a single death gives false. The page is needed when either person died, so the condition has to be an OR. I'll write it as T2Deceasedinyear ? true : S2Deceasedinyear to keep the ternary style of this script. Then Context.IncludePage gets true when either flag is set and false only when neither is.

The capital gains check compares CGain against Convert.ToDecimal(2), so a zero total or a gain up to just under 2 also trips foreignGain2. The intent is a net capital loss, so the bound becomes 0 with a strict less-than. Zero then no longer includes T1A, and any negative value still does. The other triggers, lineItems and pension, stay as they are. Tests should cover each single-death case, the no-death case and the both-dead case. They should also check that CGain values of 0 and 1 leave foreignGain2 false while -1 sets it.